Closed captions in the call view sometimes misbehave when captions arrive quickly. Incoming caption events and the delayed background refresh both touch the shared partial and final caption collections and the pending-refresh state at the same time. This can produce enumeration errors, lost or duplicated captions, or a refresh that never gets scheduled. Clearing captions while a refresh is pending can also race. Caption handling should stay consistent under concurrent updates. The collections handed to the UI should be stable snapshots that are not mutated after binding, so the caption display stays reliable during live calls.

Right now the caption handler writes into `_partialCaptionsDictionary` and `_finalCaptionsList` from whatever thread delivers caption events. It then checks `captionUpdateTask == null` to decide whether to start a delayed refresh. That refresh runs on a background task, calls `UpdateCaptions`, and nulls `captionUpdateTask` in its `finally`. `UpdateCaptions` enumerates the dictionary values with `ToList()` while another event may be inserting, which can throw or yield a torn view. It also hands `_finalCaptionsList` itself to `FinalCaptions`, so the UI binds to a list that keeps being mutated. The null check and assignment of `captionUpdateTask` is an unsynchronized check-then-act. Two events can both start a task, or the `finally` can null the field just as a new event decides not to schedule. `ClearCaptions` has the same exposure.

I'll add one private lock object and guard every access to the two collections and to `captionUpdateTask` with it. That covers the partial/final branch in the handler, the scheduling check, the `finally` reset, and the clear-and-cancel block. In `UpdateCaptions` I take copies of both collections under the lock, then assign the properties outside it. Property-change notifications then don't run while the lock is held, and the UI always gets a fresh list rather than the live one. A concurrent collection would fix enumeration but not the task-scheduling race, so a single lock is simpler and covers both. The contact lookup and mapping stay outside the lock, since they don't touch shared state.

One edge case: `ClearCaptions` cancels `captionUpdateCts` but doesn't replace it. Whether later scheduling creates a fresh token source still needs a look. Tests should fire many caption events from parallel threads and assert that no exception occurs. They should also check that only one refresh task is pending at a time, that `FinalCaptions` is a different instance from the internal list, and that clearing during a pending refresh leaves empty collections.